In the rabbit game, picking up haste or berserk mid-run has no effect on gauge fill or gold rates, because those rates are only worked out at start. Power-ups should raise them while active, and they should drop back to normal when the power-up ends.

Right now the stats component calls ControlSize, GaugeRate and GoldRate once at start. Update only refreshes Health, BreedRate and Speed each frame, so a haste or berserk picked up during play never changes modGaugeRate or modGoldRate. GoldRate has a second problem: it sets modGoldRate to 2 while Game1Var.berserk is above 0, but nothing sets it back to 1. Just calling it more often would leave gold doubled forever after the first berserk.

The fix is to call GaugeRate and GoldRate from Update, the same way Health, BreedRate and Speed are already handled. GoldRate also needs an else branch that resets modGoldRate to 1. GaugeRate probably recomputes its value from scratch each time, but I still need to check that it drops back when haste runs out rather than stacking up. The start comment should be corrected so it no longer claims these rates are fixed. A test should set haste and berserk to a short duration, then wait briefly and check that modGaugeRate is raised and modGoldRate is 2. After the timers expire, it should check that both are back to their base values.